When a triangle is processed against the first box, its edges are classified with a fixed tolerance of 1e-11. The rest of the triangulation now takes "on the line" from the side test alone, which gives every point of a triple the same answer and has its own rounding band. The extra fixed cutoff can class a nearly collinear edge differently from how the side test sees it elsewhere. Edge classification here should agree with the side test exactly.

Today processTriangle folds the triangle's edges into the three edge collections through PassFailEdgeFolder, in list order. It gets those edges from classifiedEdges(1e-11, triangle) and adds the triangle to the triangle set, which stays the same if the triangle is already there. The 1e-11 is an absolute cutoff, so it ignores the size of the coordinates. It also sits on top of unnormalisedSignedDistanceToLeft, which now works the three points in (x, y) order and returns 0 only inside a relative band of 1e-15 of the product magnitudes. So an edge whose signed distance is tiny but non-zero could be classed as on the line here, while moreDownward and the flip tie-breaking treat the same point as strictly left or right. The triangulation then disagrees with itself.

I could tune the constant. But any fixed value still differs from the side test somewhere, and it still would not scale with the coordinates. Passing 0.0 leaves the side test as the only judge of collinearity, which is the point of making it order-independent. I still need to check how classifiedEdges uses its tolerance, for example whether it compares with a strict or a non-strict bound. A zero tolerance must turn a side-test result of exactly 0 into "on the line" and anything else into a side. I also need to check whether its other callers pass their own tolerances that should change the same way. The comment in processTriangle should then say the edges are classified by the side test alone.

Tests should cover several cases: triangles with a vertex nearly on a box edge, at both small and large coordinate scales, with the same classification for each rotation of the vertex order; an exactly collinear case that goes to the on-line class; and processing an already-present triangle, which leaves the triangle set unchanged.